The ImportExport window has names that mislead anyone reading it. The field behind UserWasImported is called _resetUser, but it records whether an import succeeded. The elevation property uses underscore-prefixed locals, _current and _principal, which look like instance fields. The file streams are also cast to IDisposable before Dispose is called, which makes the disposal look more involved than it is. I want the names to say what they hold and the disposal written plainly, so the class is easier to follow. Behaviour must stay exactly as it is now.

The flag set in the constructor and in OK_Click stores the result of ImportUser, or of the all-users import. UserWasImported returns it. It is called _resetUser, but nothing in it resets a user; it only says whether the import went through. I will rename it to _userImported so the field matches the property that exposes it. The rename changes nothing else: it starts false in the constructor and takes `success` in both import branches. For the all-users case, reboot is still set to true whatever the outcome, and the comment there explains that the restart prompt appears only on success. I am leaving that logic alone.

The elevation getter names its locals _current and _principal. In this class the underscore prefix marks fields such as _elevate, _vtapi and _user, so these locals read as if they were state. I will call them identity and principal, which also matches how another class in the project writes the same administrator check. The return expression stays the same: true if the principal is in the Administrators role or if the window was built with _elevate. The comment explaining the _elevate half stays as it is.

In the four finally blocks, `fs` is cast to IDisposable before Dispose is called. `fs` is probably a FileStream, which exposes a public Dispose, so calling fs.Dispose() directly does the same thing. I am keeping the null guard and the try/finally structure. A using statement would be tidier, but that reshapes four methods and is not needed to make the code clearer. I should confirm that `fs` has a public Dispose in every one of those blocks before removing the cast.

Other windows in the project get the same kind of naming and boolean-comparison cleanup at the same time. Nothing outside this class should touch _resetUser, because it is private, and the public UserWasImported name does not change. The tests should pin down three things. UserWasImported is false after construction. It matches the success of a single-user or all-users import. isElevated is true when elevate is passed, even if the current token is not an administrator.